The network-parameter code in the rule view model is hard to follow because of its variable names. Parsed ports are called result and result1, each parsed address octet is result2 and goes through a throwaway newBuf, and the regex that checks the remote address mask is named as if it checked IP addresses. One call also declares an out variable that is never read. I want these names to say what the values are and the dead variable gone, so the port, address and mask handling reads correctly. The user-visible behaviour must stay exactly the same.

The view model turns stored network parameters into what the user sees. Ports are held as hex and shown in decimal. The code parses localPort and remotePort with ushort.TryParse using NumberStyles.HexNumber, and if that fails or the string is empty, the property is set to null. Addresses are split into pairs, and each pair is parsed as hex and converted to a byte. The four octets are then joined with dots. Separately, NetworkParametersValidate checks RemoteAddressMask against a regex that only accepts contiguous netmask forms such as 255.255.255.0.

The problem is readability. The two port values are result and result1, which tells the reader nothing and invites mixing up local and remote. Each octet is result2, a name that doesn't follow from anything, and it is copied into newBuf only to be appended at once. The regex is named ipRegex, but its pattern is plainly a subnet mask pattern and it is only applied to RemoteAddressMask. Someone scanning the method could easily think addresses are validated by it. In the Create branch, GetSwsPositionsAndActionForRule is called with out int usedTagsForSwsActions, and that variable is never used afterwards.

I'll rename result and result1 to localPortValue and remotePortValue, rename result2 to octet in both address loops, and append Convert.ToByte(octet).ToString() directly without the newBuf temporary. The regex becomes maskRegex, and its single use is updated to match. For the unused out parameter I'll pass a discard. Removing the out argument isn't possible without changing GetSwsPositionsAndActionForRule's signature, and other callers probably rely on it. That goes beyond this cleanup. A discard documents the intent with no ripple elsewhere.

I'm deliberately leaving the logic itself untouched: the condition order, the CultureInfo.CurrentCulture argument, the regex pattern text and the error handling all stay as they are. Any change to how ports, octets or masks are parsed or validated deserves its own discussion and its own tests. Mixing it into a rename would make that harder to review. The comment in the first address loop refers to result2 by name, so it has to follow the rename to octet. Otherwise it points at a variable that no longer exists.

Edge cases to keep in mind while renaming: the two address loops are near-duplicates, so both need the same rename so they don't drift apart. The out variables in the if conditions are scoped to the enclosing block, and those in the for-loop bodies to their loop bodies, so reusing the name octet in two separate loops is fine. localPortValue and remotePortValue don't collide with the LocalPort and RemotePort properties or with the localPort and remotePort locals. I'll check that nothing else in the class already uses octet or maskRegex in an enclosing scope. The discard in the object initializer doesn't affect the value assigned to SwsPositionAndActionForRuleList.

Since this should be behaviour-neutral, tests should pin the current outputs rather than new ones. Hex port strings like "0050" and "01BB" should still show as 80 and 443, and an invalid or empty port string should still clear the property to null. A hex address should still render as dotted decimal with the same per-octet results. Masks that were accepted or rejected by NetworkParametersValidate before should get the same verdict, including that a rejected mask still sets an error on RemoteAddressMask. If those tests pass both before and after, the rename is proven safe.